The painting code in several controls disposes GDI+ objects such as brushes, hatch styles, pens and graphics paths through explicit casts to IDisposable. The resource accessors also cast values that are probably already Bitmaps. These casts are redundant noise that makes the drawing code harder to read. The code should be cleaned up without changing any behaviour.

In this file's paint routines, each finally block checks for null and then calls Dispose through a cast to IDisposable. This applies to barHatchStyle, progressHatchStyle, lightGrayHatchBrush, darkGrayHatchBrush and whiteHatchBrush. The brush variables are declared as SolidBrush, and SolidBrush exposes a public Dispose, so the cast adds nothing. I still need to check that barHatchStyle and progressHatchStyle are declared as Brush-derived types. If they are, calling Dispose directly resolves to the same method, and the compiled behaviour is identical. The null guards and the try/finally structure stay as they are.

Rewriting these blocks as using statements would be tidier. But the try bodies are long, and that restructuring carries more risk than this purely cosmetic pass needs. The same cast appears in a sibling control's pen and graphicsPath disposals, so I drop it there too. The accessors in the resource code cast Properties.Resources values to Bitmap. Those properties are probably typed as Bitmap already, which is worth a quick check. There is nothing new to test. The build must compile cleanly, and the controls should render as before.